The date-time variable definitions (VarDefDT and VarDefDTSecondFraction) have ParseAndValidateYYYYMMDD, ParseAndValidateDDMMYYYY and ParseAndValidateMMDDYYYY methods. These methods only parse the text and never check the result against the variable's limits. A date outside the allowed range, such as one before 1900 under the default limit, is accepted without complaint. That contradicts the method names and lets bad values through. These methods should reject out-of-range values with the same recoverable limits error that the normal validating parse raises. They should keep returning the parsed value unchanged when it is within the limits.

Today each of the three format-specific methods in VarDefDT and VarDefDTSecondFraction hands the string to the matching VariableHandler parse routine and returns whatever comes back. No limit check is involved. The general validating parse elsewhere in the variable-definition hierarchy checks the parsed value against a validator and throws RecoverableException(Limits) on failure. These three entry points skip that step entirely, so "AndValidate" in their names is false.

The validator is given to the base constructor. One constructor takes it as the `val` argument. The name-only constructor passes a lambda accepting dt >= ParseDateTime("1900-01-01 00.00") and dt <= ParseDateTime("2100-12-31 23.59"). In the sibling Misc namespace, the fix gives the generic base a protected Validated helper that reuses its private theValidator. These MiscNoSer classes probably derive from a base where that helper is not available, or is not being changed here. I still need to confirm that. So I keep a private copy of the validator in each class and add a small private check that throws RecoverableException(Limits) when the validator rejects the value and otherwise returns it. Each of the three methods then wraps its parse result in that check. This is more duplication than calling a base helper, but it keeps the change local to this file and follows the same behaviour.

The constructors have to capture the validator. The one that receives `val` simply stores it. The name-only constructor has to store a lambda equivalent to the one it passes to base. I duplicate that 1900–2100 expression as written. The risk is that the two copies drift apart later, so they must stay identical. Both classes need the same treatment, since VarDefDTSecondFraction has its own constructors and its own copies of the three methods.

Edge cases: the default bounds use >= and <=, so exactly 1900-01-01 00.00 and 2100-12-31 23.59 are accepted. For VarDefDTSecondFraction, a value with seconds or fractions past 23.59 on 2100-12-31 is later than the upper bound and would now be rejected. If a caller passes a null validator, the new check would fail with a null reference instead of a limits error. The base validating parse probably behaves the same way, so I am not guarding against it. The parse routines still throw their own errors for malformed text before the limit check ever runs, and that does not change. The bound strings are re-parsed on every check under the default limit. That is cheap enough not to matter.

Callers of these methods that relied on out-of-range dates being accepted will now see RecoverableException. That is the intended behaviour, but places that call the format-specific parsers probably need a look to make sure they handle that exception like the general validating parse. The Misc namespace versions get the same fix through the base helper, so both code paths end up consistent.

A test should cover each of the three formats on both classes. An in-range date should come back unchanged. A date just outside a custom validator's range should throw RecoverableException carrying the Limits text. For the name-only constructor, the exact boundary values should be accepted, and a date such as one in 1899 or after 2100 should be rejected. Malformed input should still fail in parsing rather than in the limit check.